When a batch save of grades includes a delete for a GradeID that has no stored row, a new grade row gets created instead of nothing happening. A delete of an unknown key should add nothing, so that stray deletes don't leave phantom records behind.

In the base save loops, each incoming model is matched against the stored business objects. When nothing matches, the code falls through to AddNewBase and creates a fresh object. It does this whatever the model's Action is. So a model carrying ACTION_DELETE for a key like 999 produces a new row. An existing comment in one of the loops already admits this. The fix is to skip the create branch when the action is ACTION_DELETE, in both places where the not-found path lives. I prefer that to adding a special delete branch that reports an error. A missing row is already the state the caller wants, and the other lines in the batch should still succeed.

The grade test should add a delete for GradeID 999 alongside the existing keep, delete and add. It should check that every result is still a success and that exactly two Grade rows remain. The Data assertion over the results should also still hold. I should still check whether any other save paths share this fall-through.